In the movie editor, toggling a keyframe throws a null reference exception when no keyframe list is selected. Toggle should instead fall through to adding a keyframe. Separately, shutting the component down leaves it subscribed to the document's change event, so a closed editor keeps reacting to document edits.

The toggle handler checks Keyframes.Properties.SelectedKeyframeList.Properties.SelectedKeyframe. It assumes a keyframe list is always selected, but SelectedKeyframeList can be null, for example before anything is picked. Dereferencing it then crashes. I'll add a null check on SelectedKeyframeList to the same condition. When there is no list, the handler takes the add path, just as it does when a list exists but has no selected keyframe. I'm keeping it as an explicit check rather than a null-conditional so it matches the surrounding style. Whether the add path itself copes with a null list still needs a look.

Shutdown currently only calls base.Shutdown(). The component hooks _doc.DocumentChanged to OnDocChanged, and nothing ever removes that hook. The document then keeps the component alive and keeps calling into it after shutdown. I'll unsubscribe before calling base, guarded by a null check on _doc in case no document was ever attached. Tests should pin two things: toggling with no selected list adds a keyframe without throwing, and raising DocumentChanged after Shutdown no longer reaches OnDocChanged.